Mail opened through DirectMailItem stops working once the mail engine hands back ordinary managed objects instead of real COM objects. Reading the transport header, the property list or the To/CC/BCC recipients, and disposing the item, all try to release those objects as COM objects, which fails on managed objects. The class's references to the reader's mail item type also need to point unambiguously at the engine's item, not at the wrapper class of the same name. The goal is for headers, recipients, properties, attachments and disposal to keep working whether the engine's objects are managed or real COM objects.

DirectMailItem wraps the engine's mail item through TemplateItem<T>. Its base type, its constructor, _ExtractHeader and _ConvertMailSourceFormat all refer to the item only as MailItem. Inside the Zaltenor.Mail namespace there is also a wrapper class called MailItem, which itself derives from TemplateItem<MVCOM.MailItem>. The bare name is therefore at best ambiguous and at worst binds to the wrapper rather than to the reader's item. I am going to spell out MVCOM.MailItem in all four places so that the wrapped type is clearly the engine's item.

The more serious issue is cleanup. Every path that reads from the engine ends by calling System.Runtime.InteropServices.Marshal.ReleaseComObject on what it got back. That covers the mail properties collection and the single transport-header property, each property in the Properties loop, the three Recipients collections in _ExtractHeader, each recipient in _ExtractRecipients, and, in _Destroy, each cached AttachmentItem followed by ItemHandler itself. Marshal.ReleaseComObject only accepts real COM objects. Now that the engine's objects are managed, each of those calls fails, and the caller gets an exception instead of a header or a clean dispose.

The sibling MailItem wrapper already handles this by aliasing Marshal to MVCOM.ComObjects, described there as only releasing real COM objects. Some other code calls ComObjects.ReleaseComObject directly. This file, however, always writes the fully qualified System.Runtime.InteropServices.Marshal, so adding an alias would change nothing here. I could guard every call site with a COM check or wrap each one in try/catch, but that would repeat the same decision about a dozen times and could hide real release errors. Calling ComObjects.ReleaseComObject at each site puts the decision in one helper and makes the intent obvious to a reader. I will check that the file's usings bring ComObjects into scope; the unqualified Recipients type suggests MVCOM is probably already imported.

Ordering and edge cases do not change. In the transport-header path, mailProperty is still released only when it is non-null, and both locals are still set to null afterwards. The recipients local is still released between the To, CC and BCC reads so that references do not pile up. _Destroy still releases attachments before ItemHandler and before base._Destroy, and TemplateItem.Dispose ensures _Destroy runs only once. _ConvertMailSourceFormat is public, so I need to look at its callers and confirm they pass the engine's item and not the wrapper.

Other code takes part in the same switch. The reader releases its item only after _ExtractHeader has run, and that release also goes through ComObjects. The wrapper MailItem now treats MBOX entries the same way as PST entries. The container path parsing accepts a bare container file. None of this changes DirectMailItem's behaviour, but the releases in that code run through the same release helper.

A test should open real files built on disk, such as an MSG with To and CC and an attachment, an EML, and a two-message MBOX. It should read Header (From, To, CC, subject, date), Properties, TransportHeader, the attachment count and names, and then dispose the item. All of this must complete without throwing. Disposing twice should be harmless, and the recipient lists should keep their names and addresses after the intermediate releases.